The falling rock piece fades its gesture sprite in with its own hand-written loop, and other scripts carry near-copies of the same fade. When one copy is fixed or tuned, the others drift apart. The rock's gesture should fade in from invisible to fully visible over `gestureFadeTime`, exactly as before, but through the shared sprite fade the project already uses.

Right now `FallingRockPiece` starts a private `FadeGestureIn` coroutine. It sets the gesture sprite's alpha to 0, enables its renderer, raises a timer by `Time.deltaTime` each frame up to `gestureFadeTime` with alpha at that timer over `gestureFadeTime`, and finally forces alpha to 1. `EnterableObjectScript` has almost the same loop, and the UI and info-text scripts each have their own real-time fade loops. I'm moving all of these onto shared helpers. For this file, I start `gesture.gestureSprite.FadeVertexColor(gestureFadeTime, 0f, 1f)` directly on this MonoBehaviour, so the fade still stops when the piece is deactivated. I then delete `FadeGestureIn`. Writing another local loop would just keep the duplication.

I still need to check two things in `FadeVertexColor`. First, the old code enabled the renderer itself, so the helper must enable it too; otherwise the gesture stays hidden. Second, a `gestureFadeTime` of 0 or less should land on alpha 1 at once. With `FadeGestureIn` gone, `System.Collections` is probably unused here, but I should confirm that nothing else in the file needs it. A test should check that once the gesture shows, its renderer is on, alpha starts at 0 and reaches 1 after `gestureFadeTime`.